When two 9028W card forms are open at once, for cards in different slots, an analog output set from one form can end up written to the other form's card. Each open form should always drive its own slot, however many card forms are open.

The card form saves the slot it was opened for in slotIndex, but the field is static. Every instance therefore shares one value. Whichever form was constructed last overwrites it, and any later action on an earlier form then goes to the wrong slot. The existing comment even admits that every instance shares the last slot opened. The fix is to make slotIndex an instance field so each form keeps its own card's slot, and to update the comment to match.

I'm leaving activated static. Its role probably needs a separate look, and it isn't part of this bug. I also have to check that nothing in a static method or handler reads slotIndex, because that would no longer compile once the field is per-instance.

The test should put 9028 cards in slots 4 and 5 and open both forms, first the slot 4 form and then the slot 5 form. It then types 0123 into txtAO1 on the slot 4 form and clicks btnAO1. After both forms close, reading slot 4 channel 1 with ReadAOHex should give 0x123. With the shared static field, that write would have gone to slot 5.